On the novel chapter page, a reader without enough site currency sees a "点击此购买" (click to buy) link, and that link carries the session `sid` in its query string. The purchase link should go to the same chapter with `buy=yes` and no `sid`. A session token has no place in a link that gets copied or shared.

When a section is paid, `sectionVo.needMoney` is involved and the reader can't afford it, the branch builds `content` as an HTML message. The message states the price and the user's `money` in `siteVo.sitemoneyname`. It then links to `novel/book_view.aspx` with siteid, classid, bookid, the section id, `buy=yes` and finally `sid`. The `sid` is the only part that ties the URL to one user's session. Anyone who follows a copied link inherits that context. It also breaks consistency with links that rely on the normal session handling.

The fix is narrow: drop the `&amp;sid=` segment and close the href after `buy=yes`. All other parameters and the message text stay the same. I'm not rewriting how the link is built. I'm only removing the token.

I still need to check two things. First, that the `buy=yes` handling in this page gets the user from the session and not from `sid`. Second, that other pages in the novel module don't emit the same token. A test should render an unaffordable paid section and assert that the link has `buy=yes` and no `sid`. A second test should confirm that clicking it still completes the purchase for a logged-in user.